The part classes still sit under the old TimberDimensions namespace, and they pass Tekla's own position enums straight through their Depth, Plane and Rotation settings. I want them moved under TimberFrame and using the framework's own position values. Inserted parts must still come out in Tekla with the same depth, plane and rotation.

This free-form item between two points builds a Tekla part and fills Position by assigning Depth, Plane and Rotation directly. That only compiles while those properties are Tekla's DepthEnum, PlaneEnum and RotationEnum. The shared part settings now use the framework's own Depth, Plane and Rotation types under TimberFrame.Framework.BaseObjects.Parts, so the assignments need explicit casts to Tekla.Structures.Model.Position's enums. I'm renaming the namespace to TimberFrame at the same time, so it matches the sibling part classes. The offsets stay as they are. I'm going with casts rather than a mapping switch because the framework enums are probably declared with the same underlying values as Tekla's. That still needs checking, because a mismatch would silently place parts wrongly.

The same casts are needed in the beam, polybeam and profile classes, the contour plate needs them for Depth and Plane only, and CastUnitType needs one as well. The caster that reads parts back from the model needs the reverse casts. Stale usings for the old namespace and the Tekniq logger also have to go. A test should insert a beam with non-default values, for example Behind, Left and Top. It should then read the beam back and assert Tekla stored BEHIND, LEFT and TOP, which pins down that the enum values line up.